Querying a window's menu bar through the GetMenuBarInfo wrapper is unreliable. It can fail or corrupt the call, most visibly in 32-bit processes, because the interop declaration does not match the native function's signature. The call should behave correctly on every architecture.

The GetMenuBarInfo import declares idItem as a C# long, which is 64 bits. The native parameter is a Win32 LONG, which is 32 bits. In an x86 stdcall call, the caller then pushes four more bytes than the callee expects. The ref MENUBARINFO pointer is read from the wrong slot, so the call probably fails or writes to a bad address, and the stack is left unbalanced. On x64 the value travels in a register, so the bug can go unnoticed there. The correct fix is to declare the parameter as int. Keeping long and relying on x64 behaviour would leave 32-bit callers broken.

The wrapper in the other file takes a wider idItem and passes it straight through. It now needs an explicit (int) cast. idItem is 0 for the whole bar or a small 1-based item index, so the cast loses nothing in practice. I should still check whether other callers use the import directly.

A test should run in a 32-bit process against a window that has a menu. It should query OBJID_MENU with item 0 and then item 1, and assert that the call returns true and that the rectangle is non-empty.